The end-of-reef message and pause now appear in photo mode too, where they make no sense. They should appear only when the player chose safari. The sardine shoal in the reef scene also fails to swim its ring of waypoints properly: it drifts toward the world origin instead of circling. The shoal should visit the ring's waypoints in order, lap after lap, and stay clear of the origin and the rocks.

The scene builds the end-game object `end` with `MenuEndGame` attached, but nothing links it to the game manager. So selecting a mode cannot switch it. The GameManager is getting a `menuEndGame` field that `SelectMode` turns on only for `SAFARI_MODE`. That check has to live there, because the mode is chosen at runtime. In the scene I only need to assign `gm.menuEndGame = end` right after creating it. The menu test should check two things: a premium player in photo mode reaching z -1650 sees no "arrecife" text and is not paused, and the same player in safari gets the message, is paused, and is released by a click.

The shoal problem comes from how FishShoal builds its path. The loop starts at 1 and reads `pathTransforms[i]`. Index 0 of `pathTransforms` is probably the ring parent itself, so `vPathPoints[0]` stays at zero, the origin. Because of this the fish head for the origin and one waypoint is skipped. FishShoal is being changed to shift by one and close the loop, so the first segment is measured from the last point.

On my side, in this scene, the rocks need to move out of the way of the ring, which has radius 10 and is centred at (-6, -8, -40). The first rock goes from x -12 to -30 and the big one from z -60 to -66, probably so the avoidance logic does not keep pushing fish off the path. I also set `speed = 1` and `migratoryScale = 1` explicitly so the pace is predictable. The safari test should run 3600 frames and check two things: the shoal's mean stays more than 20 units from the origin, and the order of waypoints it comes within 5 units of is exactly 0, 1, 2, 3, 0.